The online day attendance page builds three DataTables in both its save path and its update path, and they are named dtFirst, dtSecond and dtThird. A loop variable is also misspelled as strTTBatges. The names say nothing about what the tables hold, so anyone reading or changing the InsertOnLineAttendance and UpdateOnLineAttendance calls has to trace back through the setup code to see which table is which. Rename them so their purpose is plain from the name alone, and fix the misspelling, with no change in behaviour. The same clean-up is happening in other pages.

Both attendance methods on this page follow the same pattern. After converting the date, each builds three DataTables. The first gets a DOAttendance column plus one string column per entry in arrPeriod, and holds a single row for the day. The second gets RollNo, DOAttendance and the same period columns, with one row per roll number, filled from the pipe-split status strings. The third gets SerialNo, DOL, SubjectId, BatchId, NoOfPeriods, FromPeriod and ToPeriod, and the insert version also has SectionId. It collects lab sessions, merging repeat subject and batch pairs by bumping NoOfPeriods and setting ToPeriod. All three are then passed in a fixed order to the DAL, together with dtELE.

The trouble is readability, not behaviour. Names like dtFirst, dtSecond and dtThird only describe creation order. At the call site, "tableName, dtSecond, dtFirst, dtThird" looks like a likely argument mix-up, even though it is correct. I want names that say what each table is. dtReference is the single per-day row of period data, dtAttendance is the per-student status grid, and dtLabs is the lab sessions. The timetable fallback loop in the insert method also has strTTBatges, which is clearly meant to be strTTBatches, so I am correcting it at the same time.

The code suggests a bigger refactor, because the two methods build nearly identical tables and a shared builder would remove the duplication. I am not doing that here. The two versions are not the same: the update version's lab table has no SectionId column and sets no SectionId on its rows, and the date variable differs (doa versus doad). Merging them would mean deciding how to handle those differences, and that is a behaviour question this clean-up should not settle. A pure rename keeps each method's logic exactly as it is and keeps the change easy to review.

Care points: only the C# identifiers change. The string column names passed to Columns.Add, the DataRow indexers, and the filter text given to Select must all stay the same, because the DAL and stored procedures probably depend on those column names. The argument order to InsertOnLineAttendance and UpdateOnLineAttendance must also stay the same. Each renamed table must land in the same position as before: attendance in the old dtSecond slot, reference in the dtFirst slot, and labs in the dtThird slot. I also need to check that the new names do not clash with other locals or fields in these methods. The shared dr variable is reused across all three tables, and each NewRow call must now point at the matching renamed table. The strTTBatches rename has to cover the Split result, the loop bound and both indexed uses.

Nothing outside this file needs to change for it to compile, since these are all locals. The DAL method signatures probably use their own parameter names, which are worth a glance to see whether they match the new local names. That is optional, not required.

A test should pin down that, for the same inputs, the DataTables handed to both DAL methods have the same columns, column types, row counts and values as before. This includes the merged lab rows, where NoOfPeriods is incremented and ToPeriod is set, and the timetable fallback used when no lab subjects were marked. At a minimum the project must build, and saving and then updating a day's attendance should produce the same stored records.